The weight progress bar crashes or misbehaves when the scaled weight is not a whole number. Formatting a value like 12.345 × 100 gives a string with a fraction, or floating-point noise such as 1234.4999999, and parsing that as an integer throws. The bar should show the nearest integer step for the configured decimal places.

Right now the control scales `weight` by 1, 10, 100 or 1000, depending on `decimalPlaces`. It turns the product into text with `string.Format("{0}", ...)` and then calls `int.Parse` on that text to get `TempValue`. That only works when the product prints as a plain integer. Floating-point multiplication often leaves a fractional tail, and `int.Parse` rejects any decimal point. The decimal separator also depends on the current culture, so the round trip is fragile either way. The result is an exception in the progress bar update path.

The fix is to skip the string step and use `(int)Math.Round(...)` on the scaled value. A bare `(int)` cast would truncate, so 1234.9999 would become 1234. Rounding removes that error. I keep each branch's scale factor unchanged.

Math.Round defaults to banker's rounding. That is acceptable here because exact halves are rare and this only feeds a visual bar. The existing check that compares `progressBar.Value` to `TempValue` before assigning stays as it is.

A test should pin down two cases. A weight of 0.29 with two decimals should give 29, not throw or give 28. A value whose scaled product carries floating noise should land on the intended integer.